UIButton's constructor does not accept the parameter names that callers use for named arguments across the UI elements, such as baseOffset and horisontalAlignment. Any call written that way fails to compile. UIButton should accept those names, as UIImage, UIPanel and UILabel now do, so named-argument construction builds.

Today UIButton's constructor takes clickAction, sheet, baseOffsets, baseSize, horizontalAlignment and verticalAlignment. It passes these straight to the base constructor under the "UIButton" name and stores the texture in _sheet. Scene code builds elements with named arguments, for example UIPanel with sprite:, baseOffset: and horisontalAlignment:. A button call written in the same style names parameters that do not exist, so it does not compile. I am renaming the parameters to action, texture, baseOffset and horisontalAlignment. The odd "horisontal" spelling is what the calls use and what UIImage, UIPanel and UILabel now use, so I keep it rather than correct it at every call site.

The rename changes behaviour in one place: the null check throws ArgumentNullException with a literal string. That string has to become "texture" so that ParamName still matches the real parameter. The _sheet field and the enabled-state frame logic stay as they are. I still need to check every UIButton call site for the old argument names. A test should build a button with the new named arguments, and check that a null texture throws ArgumentNullException with ParamName "texture".